The designer-editor enum now names its members TextEditor and CollectionEditor. Entry template classes still refer to the old TextEdit and CollectionEdit names. Comments, execution instructions, descriptions, connection strings and entry collections should point at the current member names so the project builds and these fields keep their editors.

In this workflow entry template, the comments field and the executionInstructions field both set DesignEditorType to AlfaPropGridEditorTypes.TextEdit. The enum's members are now named TextEditor and CollectionEditor, so these references are stale, and the class probably no longer compiles. The fix is a straight rename of the member reference. Everything else in each attribute stays as it is: the display names, the Group "Entry", EditInExpand read-only on comments, ShowInExpand false and the Description on executionInstructions. I could add obsolete aliases to the enum instead. I'd rather not, because that would keep two names for one editor and leave every caller on the old spelling.

The same rename runs through the sibling templates: the event entry template and the ZendeLin export and connection classes. There, Entries and Items use CollectionEditor, and ConnectionString and description use TextEditor. Other files probably need the same sweep, so I should search the project for any remaining TextEdit or CollectionEdit references. The main check is a clean build. A test that reads DesignEditorType through reflection could also confirm these fields still map to the text editor.